Several colour-matrix helpers in the BasicsWinCtrl extensions give wrong results. Inverting colours throws away any colour shift already in the matrix, so a matrix that adds 0.1 to red loses that shift after inversion. The relative opacity helper behaves like the absolute one instead of scaling the existing alpha. The two normalisation routines compute the alpha factor from the red row. One colour-channel extractor returns only the red fraction although it computes green and blue as well. All of these should produce the expected values so that chained matrix edits and channel readings are correct.

The delegate near the top of the channel switch scales R, G and B to the 0–1 range and then returns only fR, so fG and fB are never used. From its shape and the neighbouring cases this is probably the black component of a CMYK-style reading, which is one minus the largest of the three fractions. I'll return 1.0 - Math.Max(fR, Math.Max(fG, fB)). That is 1 for black and 0 for any fully saturated primary or white, and every channel now affects the result.

ColorsInverted builds an inversion matrix with -1 on the colour diagonal and a last row of 1, 1, 1, 0, 0, then calls Multiply(newColMat, ColMat). With a zero in [4][4], the last row of the product never picks up ColMat's translation row. So a caller's offset disappears and red comes out as 1 - r instead of 1 - r + 0.1. Setting [4][4] to 1 makes the inversion a proper affine matrix: its translation row becomes 1 plus the given matrix's translation, and chaining works. I considered adding the translation back after multiplying, but fixing the homogeneous entry is simpler and fits how Multiply is already used.

ColorsOpacityRelative has a doc comment saying it mirrors the absolute variant, and its body does exactly that: it zeroes [3][3] and writes Opacity into [3][4]. A relative operation should scale what is already there, so I'll multiply [3][3] by Opacity and zero [3][4]. I'll rewrite the comment to describe that contrast, so the two opacity helpers are no longer documented as doing the same thing. An opacity of 1 leaves the alpha scale unchanged, and 0 makes the result fully transparent.

Both normalisation routines, including the one that takes a ColorChannel, sum the absolute values of each row to get rf, gf and bf, but af is summed over matrix[0] again. It should use matrix[3], the alpha row. As it stands, alpha is normalised by red's magnitude, so any matrix whose red row differs from its alpha row is scaled wrongly. The zero checks that follow stay as they are. Callers that relied on the old alpha scaling may see different output, and that probably deserves a quick look.

The test should pin down the translation case, since that is the subtle one. Invert a matrix whose only change is Matrix40 = 0.1. Then assert that Matrix00 is -1 and Matrix40 is 1.1, to five places. Before the fix Matrix40 would be 1.0. Checks for relative opacity, the alpha normalisation and the channel delegate would be worth adding too, but the inversion test is the one that fails most clearly today.